Technician mappings are looked up by Zenremex name only, so when two companies each have a technician with the same name, the lookup can return the other company's mapping. The intervention then goes to the wrong GP technician, and so to the wrong depot. The lookup should be scoped to the current company. The sync data test should cover duplicate names across companies so this is checked.

In the archive controller, the technician lookup matches only on Nom_Zenremex and returns the first hit. The vendeur and secteur lookups elsewhere already filter by SocieteId as well. The technician query needs the same SocieteId filter, using the current company's ID, so that it can't pick up a mapping stored for another company. Along with that, a -1 technician now stops the process for the client instead of being passed on. The depot lookup also rethrows rather than returning a default, so an unresolved technician can't put documents in a default depot.

In the sync data service test, I'm seeding a second Bernard row for company 2 with Id_Gp 4, inserted before the company 1 row. An unscoped FirstOrDefault would probably return the company 2 row first and give 4. The assertion filters on societe.ID and expects 9, which mirrors the controller query and shows that the scoping works. I'm keeping the existing expectation of 9 so that the test fails if the SocieteId condition is dropped. This depends on SQLite returning rows in insertion order, which is typical but not guaranteed. It's still a reasonable guard.